In the turn-rollback code, the local holding the cook objects looked up from the previous turn's entries has a vague name. It hides that these are lookup results that may be null. Rename it so the intent is clear, without changing behaviour.

Today the rollback branch takes the entries in previousDetails whose TurnCounter equals turnCounter - 1. It maps each one through FindCookObject and stores the result in a local called objs. For each non-null result it calls IncrementCyclesDoneThisTurn(false) and DecrementCyclesUntilReady(false). It then removes objs.Count() entries from previousDetails, starting at indexOfLast. The comment above says lookups that fail come back as null, are skipped, and still count toward the entries removed. The name objs says none of that. I want a name that says these are the results of finding cook objects, so foundObjects fits.

This is a rename only. The query, the two Each calls, the null-conditional calls and the RemoveRange arguments all stay as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing tests of the rollback path should pass unchanged. That the query is enumerated several times probably deserves a separate look.